The dash-trail setup in CEPlayer repeats a redundant cast. In three places, the code casts DashTrail to TrailRenderer before assigning its material, though the nearby lines already use DashTrail directly for width and time. The cast adds noise and makes readers wonder whether the field has a different type. Tidy these spots without changing behaviour.

DashTrail gets the same setup in three places in CEPlayer. Each sets startWidth to 4, endWidth to 0 and time to 1, then loads the material "Effects/DashMat" from Resources. The width and time assignments use DashTrail directly. Only the material line wraps it in an explicit TrailRenderer cast. Since the other properties compile without a cast, the field is probably already typed as TrailRenderer, and the cast does nothing. I should still confirm the declared type before dropping it. If the field were a base Renderer, startWidth wouldn't compile anyway, so the cast is almost certainly redundant.

I'll remove the cast in all three places and leave the Material cast on Resources.Load alone, because that one is required. I could pull the repeated setup into a helper, since the same four statements appear three times. I'm keeping this change to a pure cleanup so behaviour stays obviously unchanged. Runtime behaviour doesn't change, so there's nothing new for a test to pin down. Compiling and a quick check that the trail still shows the dash material is enough.